The interop wrappers for the express component mark their COM metadata with bare numbers such as TypeLibType(2), TypeLibType((short) 0x1040) and TypeLibFunc(1). A reader cannot tell from these which classes are creatable, which interfaces are dual, or which members are restricted from scripting clients. I want these attributes written with the named framework flags throughout, so the intent is readable. The emitted metadata must stay exactly the same, because binding depends on it.

Today EaxGridClass carries TypeLibType(2), and its get_IsVirtualCell and get_IsEditableCell accessors carry TypeLibFunc(1). The interfaces use (short) 0x1040. The IEaxMap comment even has to explain that "TypeLibFunc 1 marks this as restricted". The enums in System.Runtime.InteropServices already give these values names. TypeLibTypeFlags.FCanCreate is 2. FDual | FDispatchable is 0x1040. TypeLibFuncFlags.FRestricted is 1. The attribute constructors take these enums as well as short, so I can swap the literals without changing any encoded value.

I use the enum overloads rather than adding local named constants. The framework names are what anyone reading COM interop expects, and local constants would add another thing to keep in sync. The combined interface flag becomes a bitwise OR, so each bit is named. I leave DispIds, GUIDs, marshaling and attribute order alone. Reordering would add noise, and the type library has to match exactly.

This has to go through every wrapper in the namespace to be useful: the map, analyzer, table style, title and the rest, not only the grid class. Comments that mention the raw "TypeLibFunc 1" should be reworded to name FRestricted. A reflection-based test should check that each ComImport type's TypeLibTypeAttribute.Value and each member's TypeLibFuncAttribute.Value equal the old numbers (2, 0x1040, 1). That confirms the metadata is unchanged and COM calls still bind.